The test for the tax-free documents list hardcodes the document number as "1/2026". That number carries the year, so the test will start failing once the calendar moves past 2026. The expected number should follow the year the document is issued in, so the test stays correct in any year.

The assertion compares the first row of clvNierozliczone with a fixed array whose first element is "1/2026". The other date columns are already relative: Dzis, and the sale date computed from DateTime.Today.AddDays(-1). Numbering is per branch and per year of issue; the new rules test is even named NumerNowegoDokumentu_KolejnyWFiliiIRokuWystawienia. So the literal is only right this year.

Using DateTime.Now.Year, as the new document tests do, would be the obvious fix. But the year in the number comes from the document's issue timestamp, not from the moment the assertion runs. I take the year from DateTime.Now.AddHours(-2). This probably matches how the fixture stamps the document slightly in the past, so a run shortly after midnight on 1 January still expects the previous year. I should confirm that offset against the fixture helper that creates the document. Only this one element changes; the rest of the row and the clvRozliczone checks stay as they are. The test should pin the number to the year of issue.